The ATM test covers only part of the amount validation today. On deposit it checks just the case of an amount of 2 or less, and on withdrawal it checks no bad amount at all. A non-numeric entry is never tried on either side. The test should show that a non-numeric amount, and an amount of 2 or less, give the refusal message on deposit and on withdrawal alike. Otherwise a regression in one path could go unnoticed.

Right now AtmDepositsWithdrawsAndTheCashIsPickedUp opens the deposit form and types "2", expecting sentence 296 in the note text. It then types "-401", checks that the field keeps "401", expects sentence 1700, and goes on to a valid deposit of 100. The withdrawal path goes straight to a valid 60. Sentence 296 probably covers both "not a number" and "2 or less", so I want each cause checked separately. I also want the withdrawal side to show that the same check applies there.

I start the deposit sequence with "x". First I assert that the field still holds "x", because if the InputField content type removed letters, the test would really be submitting something else. Then I expect 296. Next comes "-401", which should give 1700. After that I type "2" and expect 296 again, and only then the valid 100. In the withdrawal form I put the same "2" / 296 check before the valid 60. The refused attempts have to come before the valid amounts so the wallet and card totals checked later stay the same. I also extend the comment above the test so it says the bad amounts apply on both sides, and that 296 covers non-numbers as well. The code under test does not change. This is coverage only.